RingCarvingMgr has a few readability rough spots. A comment in Awake doesn't read clearly. A parameter is called `name`, which shadows the component's own name. A temporary exists only to be passed along. The manager should read plainly with no change in behavior.

In the else branch of the message handler, RingCarvingMgr takes `msgEntity.Key.Substring(3)`, puts it in a local `str`, and passes it straight to LoadSelectIcon. The local adds nothing, so I can pass the substring directly. LoadSelectIcon's parameter is called `name`, which hides the MonoBehaviour's inherited `name` property. A reader could easily think `_iconArr[i].name.Contains(name)` compares against this object's own name. Renaming the parameter to `iconName` removes that ambiguity. The partial-match behavior stays exactly as it is: every icon whose name contains the string is activated, and the last match sets `_handlerCol.sr`. The Awake comment should say plainly that the listeners are added in Awake and removed in OnDestroy.

I'm doing the same kind of naming cleanup in sibling managers, so this file just follows the pattern. Nothing outside the method refers to the parameter name, so no callers change. Since this is purely cosmetic, a test only needs to check that a given key still activates the same icons and sprite as before.